When a predefined section's field list is read back, the fields do not come in the order in which they were saved. The saved order is in effect lost. The list should come back in the stored order, so that sections show their fields consistently and in the intended sequence.

At present, GetFieldsOfPredefinedSection selects FieldName from PredefinedSections, filtered by OwnerId and SectionName, with no order by. A comment even admits that the OrderNo written by SavePredefinedSection is ignored on read. The rows therefore come back in whatever order the database returns them. That is often insertion order, but the engine does not promise it, so the sequence a user arranged can shift. The simplest fix is to add "order by OrderNo" to the same query and correct the comment. I prefer this to sorting in code after reading, because the column is already stored and FieldName is the only value selected.

One edge case worth a look is ties or nulls in OrderNo. These are probably not produced by SavePredefinedSection, which I believe numbers fields in sequence, but I'd check that. A test should save a section whose fields are in non-alphabetical order and then assert that GetFieldsOfPredefinedSection returns exactly that order.